In the style library, the "恢复款式" button on a style in the recycle bin does not restore anything. It only opens the style in development, and the style stays trashed. It remains in the "回收站" filter and is still hidden under "all". Tapping a trashed card's preview also opens it as if it were live.

Restoring should take the style out of the recycle bin as a draft, the same way the service's restore does. A trashed card's preview should not open the style. Otherwise users believe they have recovered work that is in fact still binned.

Today every card gets one primary button. Its label depends on status: "恢复款式" when trashed, "打开并存档" when confirmed, "打开款式" otherwise. In every case it calls `Development(s)`. The comment beside it admits that for trashed styles this "same open path serves as restore" and that `Development` itself does not change status. So the label promises a restore that never happens. The preview's `Tapped` handler marks the event handled and awaits `Development(s)` too, so a tap on a binned style's image also drops the user into the workbench.

The cause is that nothing on this path asks the service to restore the style. I plan to send a trashed style's button through a helper, `RestoreOrOpenStyleAsync(s, status, Development)`. For trashed styles it should call the restore endpoint, `styles/{id}/restore`, and then probably continue into `Development`. For other statuses it opens exactly as before. I pass `Development` in as a delegate rather than calling the endpoint inline in the lambda, so the decision is kept out of the card-building loop.

An alternative would be to make `Development` restore whatever it opens. That would silently change status from every other entry point that calls it, so I would rather keep the restore decision at the card. For the preview, I don't want a second restore path hidden behind an image tap. `OpenUnlessTrashed(s, status, Development)` opens only non-trashed styles, and the tap still sets `Handled` so it doesn't bubble to the card beneath. Because the handler is no longer `async`, the helper has to start the open itself. I need to check that it doesn't swallow exceptions differently from the old awaited call.

While I'm in `RenderCards`, I'm moving the filter predicate into `MatchesStyleFilter(s, filter, q)`, with unchanged semantics: "all" excludes trashed, any other filter matches status exactly, and the query is a case-insensitive search over the payload text. I'm also moving the empty-state action into `EmptyLibraryAction`. Since `filter` is a local, that helper takes a setter, the search box and the two render callbacks. It must still go to "develop" when the library is entirely empty. Otherwise it resets the filter to "all", clears the search and re-renders both the filter chips and the cards. Extracting these keeps the card loop readable and makes the restore and filter logic easier to reason about on its own.

Edge cases include a restore call that fails. In that case the card should stay in the bin, and the page shouldn't open the workbench on a still-trashed style. There is also the re-render after restore: the style should vanish from the "回收站" view and appear under "all". A test should pin the service contract the button now relies on. Trash a freshly created style, confirm it reads back as "trashed" via `styles?include_trashed=true`, then restore it and confirm its status is "draft".